When the logged-in user's date falls on a day the current period's month doesn't have, the default posting date comes out wrong. Examples are the 31st against a 30-day month, or the 29th–31st against February. The default should keep the user's day where possible but never go past the period's last day, so it is a real date inside the selected period.

Right now the first-time default for ve_Data is built by taking the day of Users.LoggedUserDate and padding it to two digits. The month and year come from tableParEmatLink112, and the joined string is parsed with DVal under the DDMMYYYY mask. Nothing checks that the day exists in that month. A user date of the 31st with a period of April gives an impossible string. What DVal does with that is unclear and probably not what anyone wants. The clamp that follows only pulls the result back inside whatever month DVal produced, so it can't repair a bad parse.

I'd rather fix the day before the string is built. I'll take Math.Min of the user's day and the day of EndOfMonth for the period's first day, which I build from "01" plus the period's month and year in the same DDMMYYYY form. This reuses the date helpers already here instead of adding a new routine. Other programs that build this kind of default date from the day, period month and year need the same treatment. Tests should cover:
- day 31 in a 30-day month lands on the 30th
- day 30 in February lands on the 28th or 29th depending on the year
- a day that already fits is left unchanged